Switching tabs in the main window currently has no effect beyond the switch itself. Opening the History tab should record statistics about the saved translations, namely how many there are and their total character count. The app's web pages should also learn which tab the user moved from and to. This lets us understand how the history is used and keeps the embedded pages in step with the window.

Right now `StartMainWindow.Show` forces two lazily created helpers into existence before touching the window: the translator shortcut observer and the screen capture listener. Each is a `Lazy<T>` injected through the constructor, and reading `.Value` is what starts it listening. Nothing in this class reacts to `SelectedTab` changes on the main window state. The test I want opens the History tab after saving one translation and expects exactly one `TranslationHistoryAmountStatistic` with an item count of 1 and a character count of 5. That needs an object that subscribes to tab switches and lives for the rest of the session. An observer type, `MainWindowTabSwitchObserver`, does that job. It probably also forwards the from/to pair to `IAppBridge.TabSwitchedAsync`, translating the values into `TranslatorTabSwitchTab`.

I wire it in the same way as the existing two: a `Lazy<MainWindowTabSwitchObserver>` constructor parameter, stored in a field and touched in `Show`. Putting the subscription inside the view model would tie statistics to UI state, and the current pattern already keeps these side effects outside it. Being lazy, the observer is not created until `Show` runs. The test resolves it directly, sets `IsVisible`, and then switches the tab. I update the doc comment on `Show` to mention tab switches. The observer still has to be registered with the container, and I need to check that it only records a statistic on a real switch to History and not on other tabs.